Some callers arm the delayed despawn on a `DelayDespawn` component using names like `StartTimer`, `ResetTimer` or `RestartTimer`, but only `DelayTime` exists. Those call sites fail to compile. Every such name should work and behave exactly like `DelayTime`.

`DelayDespawn` has one entry point, `DelayTime(Transform, float)`. It records the target transform and a delay, and `DespawnTarget` later fires the despawn. The comment on `DespawnTarget` says the stored state is cleared before the callback runs, so the callback can call `DelayTime` again to re-arm. Callers elsewhere reach for other verbs such as Begin, Rearm, Replace, Reset, Restart, Schedule and Start. Those methods don't exist, so the calls can't resolve.

I'll add thin expression-bodied forwards with the same `(Transform, float)` signature that delegate straight to `DelayTime`. This matches the alias blocks going into `PoolCtrl`, `StringFieldParser` and `ChanceRoller`. Renaming every call site would touch more code, and so would picking one canonical name. Because each alias only forwards, re-arming from inside the despawn callback behaves the same whichever name is used. A test should call each alias and check that the target and delay are recorded as `DelayTime` would record them. It should also check that calling an alias from the callback re-arms correctly.